The report windows call SumModeReport.Init (and DetailModeReport.Init) with only the data, print document, level, title and column collection. Today these overloads require every trailing argument, so those calls do not compile. The trailing settings should be optional, with sensible defaults, so the short calls build.

Right now SumModeReport.Init declares adaptiveColumnPosition, landScape, fillWidthColumnIndex and reportMode as required parameters. Callers that pass only the first five arguments, which are probably the report windows, fail to bind. I can either add a second, shorter Init overload that forwards, or mark the trailing parameters Optional. Optional parameters keep a single body and match what I am doing in DetailModeReport.Init. The defaults are False for adaptiveColumnPosition and landScape, and -1 for fillWidthColumnIndex, which probably means no column is stretched to fill the width; that still needs a look. The mode defaults to ReportMode.SUM here, which matches the m_reportMode field's initial value. DetailModeReport gets FBFXCSQDDEDetail instead.

Callers that already pass every argument behave exactly as before. The early Return False on an empty tree is untouched. Related fixes elsewhere include the new ReportMode members the windows name, and making CalcHeight's Height optional. A test should check two things: that the short call compiles and behaves like an explicit call with these defaults, and that an empty tree still returns False.